When the app relaunches itself elevated (to connect or to clear the guard), writes its autostart entry, waits for its own window during an update, or names its own executable for route health checks, it takes the path from the running process. That path may not be the application's own executable, so those steps can target the wrong file. Every one of these places should use the application's real executable path.

Today the connect path and the guard-clear path in MainWindow build a runas ProcessStartInfo from Environment.ProcessPath. StartupRegistration.Configure writes a command built from the same value into the Run key. SystemRouteHealth passes it on as its executable, and the updater branch in Program passes it to AppWindow.WaitForWindow. Environment.ProcessPath names whatever binary hosts the process, which is probably not the app when it runs under a host. In that case the elevated worker, the autostart command and the window match all point at the wrong file. Application.ExecutablePath is the WinForms view of the app's own executable, and all of this code already runs in a Forms app, so I use it everywhere rather than guessing the host case from AppContext.BaseDirectory. It returns a non-nullable string. The existing `!`, `?? ""` and `current != null` checks become redundant but stay harmless, and I leave them so the change stays small. I still need to search the rest of the project for other uses of ProcessPath so the paths stay consistent.

While I'm in MainWindow I fix two names. The third element of the speedSession tuple holds a port, not a byte count, so I rename it Port. The presentation log call now uses the networkAvailable argument, which has to match the VpnLog.Write signature. A test should check that the elevated start, the Run key value and the update wait all receive the same executable path.